The SmartRunner wizard's tests only cover the wizard pages. They do not cover the jobs the wizard runs in its own form: saving and loading job files, the 32 profiles, control codes, info points, connection, language and cancel. A new test class needs to drive those jobs through the wizard's own buttons against the simulated sensor. It should reuse what the existing wizard test class already does well: starting the wizard for a sensor, reading and setting sensor values, answering message boxes and stepping to a page. Without this coverage, regressions in these jobs go unnoticed.

The existing wizard test class already holds the plumbing a form-level test needs. Start sets the VSXFACTORY_SENSOR variable, records the start-up snapshot file for cleanup and waits until the pages hold the sensor's data. OnSensor and SetOnSensor call Get and Set on the simulated sensor by reflection. StoredOnSensor first calls LoadStoredSettings. Sensor digs the _sensor field out of the PFVsxFactory behind _smartRunnerObj. Answering clicks through message boxes. NextTo presses buttonNext until the requested page shows. All of these are private, so a second test class cannot reach them.

I could copy them into the new class, but the reflection paths into _smartRunnerObj, _vsxFactory and _sensor would then live in two places and drift apart when the wizard changes. I could also move them into a shared base class, but that would restructure the existing tests for no gain. The smallest change is to make these members internal. The new class keeps its own instance of the existing class so it can call Start, and it pulls in the static helpers with a using static directive. Start is an instance method and stays one, because it adds to that instance's _files list. The new class therefore has to dispose its helper instance so the snapshot files still get removed. Internal is enough because both classes probably sit in the same assembly. Nothing about behaviour changes. Field stays as it is, and the new class probably reaches it the same way it reaches the other helpers, which I still need to check.

The new class carries the form-specific parts itself. It gets a fresh temp folder set as VCSettings.Instance.FilePath and restored on dispose. It has a Choosing helper that answers file dialogs on a timer and marks each answered dialog through its Tag so it is not answered twice. It also has Click for page buttons and a helper that calls RunCommand on the sensor.

The tests should pin down round trips through the real handlers. For example, a job is saved, the value is changed on the sensor, and loading the job back restores it. The file dialog should be answered exactly once, and each test should leave no folder or snapshot behind.